The assistant category display builds its name table with its own reflection loop over the enum's editor attributes, which duplicates enum-name lookup logic. It should use the project's shared editor-enum name lookup, so there is one consistent way to get these names, with the same names as today.

Today the static constructor of AssistCategoryDisplay walks every public field of AssistCategory, reads its EditorEnumAttribute, and, when present, stores attr.Name in names_ under the field's integer value. This fits a wider push across the codebase to cut hand-rolled reflection. UIManager no longer looks up static methods by name, and MiscHelper no longer scans the assembly for proxies. Here there is no explicit list to write instead, because the names live on the attributes. So the cleanest move is to hand the enum type and names_ to HelperDisplay.GetNameFromEditorEnum, rather than writing a switch per category that would drift from the attributes.

That helper still needs a look before I rely on it. It must key by the int value and use the attribute's Name, and it must skip fields that have no attribute, as the current loop does. If two fields share a value, the later one should win. Once the call is in place, the System and System.Reflection usings become unused. System.Collections.Generic stays because names_ still needs it. A test should check that every attributed AssistCategory maps to its attribute name and that unattributed values are absent.